Recorded layers today only know their target through a single transform reference, and curve paths are plain "bone/property" strings. Layers should record which animatable actor their curves are keyed to, so that this survives save and load. Suit layers should also offer ready-made Left Foot and Right Foot curve shortcuts for quick access.

When the layers are built for a recording, each one gets `range`, a `target` transform reference, and the actor's `AnimatableComponent` is added to its action. Nothing ties the curve keys to that animatable. Applying curves falls back from `layer.target` to `mainTarget`, and that breaks as soon as paths carry an animatable key ("Actor|Hips/localPosition"). So when I find an animatable on the target, I also register it on the layer's `animatableTargets` under `AnimationClip.TargetAnimatableKey`. This is the key that `GetCurvePath` now writes and that `SplitPath` defaults to. I store a typed `ComponentReference<AnimatableComponent>` rather than reusing `target`, because it resolves on load alongside the other references.

For `LayerRole.Suit` I add curve shortcuts for both feet, built from `BaseLayer.LeftFoot`/`RightFoot` and `PositionProperty`. Those go in regardless of whether an animatable was found. Tests should check that the body layer's target resolves to the actor before and after a save/load round trip, and that a "Left Foot" shortcut exists.